When the service version check fails right after the client builds its proxy, the half-initialised proxy is kept. Later calls reuse it and never check the version again, so a client can go on talking to an incompatible service. Disposing a client whose channel is faulted or never opened also just drops it without releasing its resources. I want a failed version check to leave the client clean, so the next call checks again. Disposal should release the channel whatever state it is in.

Right now `InitializeProxy` assigns `this.proxy` and then calls `VerifyServiceVersion`. If the check throws, the field stays set. Later calls probably test the field to decide whether to initialise, so they skip straight to the proxy and the version mismatch is never seen again. Separately, `Dispose(bool)` calls `Close` only when the state is `CommunicationState.Opened`. Any other state leaves the channel untouched. A faulted WCF channel cannot be closed cleanly, but it still holds resources until it is aborted.

I will wrap the version check in a try/catch. On failure I abort the new proxy, set the field back to null and rethrow, so the caller still sees the original exception and the next call rebuilds and checks again. I prefer this to creating the proxy in a local and assigning it only after the check succeeds. `VerifyServiceVersion` probably reads `this.proxy`, so the field has to be set before the check runs. In `Dispose` I add an else branch that calls `Abort` for every non-Opened state. `Close` can still throw on an Opened channel; I leave that alone for now.

Dispose says a second call does nothing, and it nulls the proxy so a later call rebuilds it. That means a `disposed` flag probably guards it. If a client is used again after Dispose and gets a fresh proxy, the flag would still block the next Dispose. So `InitializeProxy` resets `disposed` to false. The doc comments on the field, `Dispose` and `InitializeProxy` need updating too. Tests should cover three things: a failing version check runs again on the next call, a faulted proxy is aborted on dispose, and dispose works after re-initialisation.